Tests cannot build a level end without the score keeper, so nothing checks that clearing a level works when no points system is present. We want the level-end setup to leave the score keeper out on request, and a test proving such a level ends cleanly.

Today LevelEnd builds the whole end of a level in one go: the enemy counter, the "CF-Looking" control, the result screen's canvas, the won weapon's image and the score keeper. It always activates the score keeper with points.SetActive(true). A test therefore has no way to set up a level whose end has no PointSystemManager. Whether the rest of the end sequence tolerates that absence goes untested.

I'm adding an optional withPoints flag that defaults to true and passing it straight to points.SetActive, so existing callers keep their behaviour. Building the score keeper is not skipped entirely; it is simply left inactive, which is probably enough for Locator.Get<PointSystemManager>() to return null. That still needs a look. The new test kills the only enemy with withPoints false and runs several seconds. It asserts there is no PointSystemManager, the enemy text reads "0", and no "Exception" shows up in the printed output.